Two faults on the UID02814B page. First, a lookup run with no column chosen works once, but after switching to another tab and returning, running the lookup again no longer finds the record. The page saves the lookup text where it should save the column, so the repeated search goes wrong. Second, when saving a new line fails on an unexpected error, such as the database being locked by another session, the page shows the user nothing. The work is rolled back silently. The user should see the failure in the page's exception list, and no row should be written.

In UID02814BUI, the branch for a lookup with no column chosen searches UDT_DT. It stores the lookup text under the "lookup" panel key, which is right. It also stores the lookup text under the "column" key, which the other two branches fill with a column name. When the page is posted again after RETRIEVE:ACTIVETAB, that saved "column" probably holds something like "K002" instead of a column. The next RETRIEVE:LOOKUP then searches the wrong thing. I will store _UID02814BV.ZZWebOption there instead. In this branch it is probably empty, so the saved column stays empty and the fallback to UDT_DT applies again on the next lookup. I prefer this to hard-coding "UDT_DT" because it keeps "no column chosen" as its own state, and the comment already says the search defaults to UDT_DT.

The second fault is in the generic catch around the save. It traces the error with ZZTrace.Error and rolls back the transaction, but it never adds anything to _UID02814BV.Exceptions, so the rendered page shows no error. I will add a LogisticException tagged "UID02814B" that carries ex1.Message. I will not map specific error types, because this catch is the last resort for anything unexpected.

To test the lookup, I will open the page fresh with the fields a browser sends for a plain lookup of "K002" against D001. Then I post RETRIEVE:ACTIVETAB, then RETRIEVE:LOOKUP again, and assert that Txt_UDTDTLM_UDT_DT still reads K002. The existing checks that use Txt_Lookup cannot catch this, because they never repeat the lookup after a tab change.

To test the save failure, I will open a second SqliteConnection on ZZGeneral.DbName() and run BEGIN IMMEDIATE, so the page's write fails. I click ADDNEW with item P1 and colour RED, and expect the output to contain the exceptions list starting with "UID02814B: ". The test file needs using directives for Ixlelin.Framework.Util and Mono.Data.Sqlite. The lock must be released before the later steps, so I wrap the connection in a using block. After it closes, I assert that UDTDTLM still has zero rows, then go on to the NotAddnewRight check.